When an animated layout runs on a diagram split into subgroups, a subgroup whose sync produces no animations, because its nodes are already in place, never counts as finished. The final post-processing step then never runs, and links are left unarranged. Every subgroup should complete the same way whether or not it animates, so the layout always finishes.

In ApplyLayoutWithAnimation, each subgroup calls compositeVertex.Sync to collect animations and sets pendingAnimations to their count. The completion work only happens inside the handlers on those animations: setting each diagram link to Polyline with Dynamic false, updating the composite's links by the group offset, and decrementing pendingGroups. If the list is empty, no handler ever fires. pendingGroups then never reaches zero, PostProcessLayout is skipped, and the doc comment admits this. The related layout elsewhere has the same flaw and gets a similar fix.

My fix is to check for pendingAnimations == 0 right after Sync. In that case I do the same completion work inline: reset the link shapes, call link.Update with groupOffsetX and groupOffsetY, and decrement pendingGroups, running PostProcessLayout if it hits zero. The animation loop then runs over nothing. I also need to update the doc comment. A test should cover a mix of static and animating subgroups and an all-static case, and check that PostProcessLayout runs exactly once.